Two behaviours in the EWS helper run opposite to what their setting and callers expect. Setting EWSBypassProxy to "true" does not bypass the proxy. Only "false" does, which reads backwards and surprises anyone configuring a direct connection. Folder lookup by path also finds a segment at any depth under its parent. So a path like "Projects" resolves to "Inbox/Projects" even though it is not a top-level folder, and duplicate names deeper down can be picked by mistake. Paths should resolve one level at a time, and the bypass flag should mean what it says.

Right now GetExchangeServerBinding reads EWSBypassProxy and calls UseProxy.DisableProxy(false) only when the value is exactly "false". The comment repeats that inverted rule. The name of the setting says "true" should switch to a direct connection, so I change the comparison to the exact, case-sensitive "true" and correct the comment. A missing value or any other value still leaves UseProxy untouched. I keep the strict equality rather than parsing a bool, because the existing contract is exact-match and I don't want other strings to start flipping behaviour.

GetFolderByPath walks the segments and calls GetFolder for each. GetFolder builds a FindFolderType with Traversal set to Deep. That means a segment can match a folder anywhere beneath the parent, and with several matches the first returned wins. The cause is simply Deep traversal. Switching to Shallow makes each segment match only a direct child, which is what a slash-separated path implies. Because GetFolder is also reachable on its own, I update its summary and the inline comment in GetFolderByPath to say shallow.

Tests should pin both points. Resolving "Inbox/Projects" still returns Projects, but resolving "Projects" from the root returns null. With EWSBypassProxy set to "false", the binding's Proxy stays the same WebProxy instance UseProxy held before. Test teardown should remove EWSBypassProxy so the setting does not leak into other tests.